The port painter no longer builds against the current schematic interface enums. It still refers to enum members such as the old port connection, arrow style, alignment, rotation, I/O and hit-test names, and those no longer exist. Neighbouring painters are being brought onto the same vocabulary. I want the port drawing code to compile again and to behave exactly as before. That covers arrow shapes, text placement, shadows, the hit-test handles it reports, and the arrow-direction choice for every I/O, connection and position combination. Nothing visible should change for users.

The port painter draws a port as a polygon with optional arrow ends, either horizontally or vertically. It adds a shadow and places the port name by alignment. A long if/else chain picks the arrow style from the port's I/O type, which ends are connected, the document side it sits on, and the "unconnected left to right" preference. Hit testing maps clicks on four handle points to handle results. All of this is written against enum members that are gone: eConnectedAtBoth/Top/Bottom/None, ePortArrow_*, eAlign_Center/Right, Rotate0/Rotate90, eIO_* and eHitTest*Handle. The file therefore fails to compile.

This is a rename, so the real risk is getting a mapping wrong. Several old members map one-to-one: ePortArrow_LeftRight to ePortLeftRight, ePortArrow_NoArrow to ePortNone, ePortArrow_NoArrowVertical to ePortNoneVertical, eIO_Input to ePortInput, Rotate90 to eRotate90. The connection enum needs more care. I map eConnectedAtBoth to ePortConnectedEnd_Both and eConnectedAtNone to ePortConnectedEnd_None. I map eConnectedAtTop to ePortConnectedEnd_Extremity and eConnectedAtBottom to ePortConnectedEnd_Origin. If I swapped Origin and Extremity, every input/output port connected at one end would get the wrong arrow direction. The size-fix branch, which shifts the position by a negative offset, would also fire for the wrong end. The alignment cases become eHorizontalCentreAlign and eRightAlign. The handle results become eHitTest_Resize_CornerBottomLeft, CornerBottomRight, SideBottom and SideTop, with the same point indices as today in both the horizontal and vertical branches.

I could add a small compatibility layer of constants or extension helpers carrying the old names, and leave this file alone. I don't want that. The other painters, the harness entry painter and the rectangle hit tests, are moving straight onto the new names. A shim would leave two vocabularies for the same values and hide future mismatches. Renaming in place keeps the decision logic readable against the interface definitions.

The branch order in both style chains must stay exactly as it is, because the first match wins. Harness objects and bidirectional ports come first, then inputs connected at both ends, then the preference check, then the directional cases. The vertical chain ends by assigning the vertical "none" style. The horizontal chain ends by assigning the plain one. That difference is deliberate and must survive. The switch defaults for left alignment are untouched. The shadow offset of (50000, -100000) and the text offsets of 1000000 stay as they are.

The brush lookups lose their this. qualifier while the pen lookups keep it. GetBrushInfo is probably static in the base painter now, and I still need to confirm that it resolves to the same method. Other files in the painter also need updating. The harness entry style conversion moves from the ptar* names and TLeftRightSide.TopToBottom to the new members. The ColorManager alias points at the painter namespace. The rectangle and group hit tests use the new THitTestResult names. Any remaining reference to the old members elsewhere in the project still needs a search.

A test should pin down the style selection as a table for both orientations. It should cover each I/O value against each connection state and both document sides, with the preference on and off, and with harness objects. It should check that the Origin and Extremity cases land on the same arrows as the old bottom and top cases. Hit tests on the four handle points in each orientation should return the expected resize results. Centre and right alignment should still produce the same text anchors and rotation.